The cost-centre report form still types its range bounds, print settings, header lines and OK flag against the old ZenteNor.Model data classes. The program contracts in ZenteNor.AllPrograms now expose the same data classes from the shared data library instead. The form and the programs it works with therefore disagree on types, which breaks the build or the hand-over of values such as the plant and cost-centre ranges. The form's members should use the same data types as the contracts, and the form should keep behaving exactly as it does now.

Today the form keeps a private backing field for each typed value: the plant bounds data_v_SyZak_od and data_v_SyZak_do, the cost-centre bounds data_v_SyStan_od and data_v_SyStan_do, the print file, density, page length, view, printer codes, escape flag, the six N lines, the date stamp, the two title lines and data_vBylOK. Each field is created with ZenteNor.Model.Data* and exposed through a public virtual getter marked DesignerSerializationVisibility.Hidden. The plain string members, such as field_v_Sumbol_wydr, field_v_operator, field_vOK and field_vKlawiszOK, are unaffected.

The contracts in ZenteNor.AllPrograms now declare members like P_zakl_od, P_zakl_do, P_StanKosz_od, P_StanKosz_do and the Tak_Nie switches with RalsaDex.Data* types. This form's ranges probably feed those parameters. While the form keeps its ZenteNor.Model types, the form's values and the contract members are of unrelated classes, even though the class names match. So the problem is a type-identity mismatch, not a logic bug.

I plan to retype every field and property to the RalsaDex class of the same name. I will keep the fully qualified style the file already uses, and I will not add a using directive. If ZenteNor.Model still declares classes with the same short names, a using directive would make bare names like DataTak_Nie_P ambiguous. Qualified names avoid that risk and keep the file consistent. I also considered keeping the Model types and converting at the boundary, or adding wrapper adapters. Both would duplicate every data class and risk values drifting between two copies, so a straight retype is cleaner. Because the properties are public virtual, any subclass that overrides one has to be retyped too. I still need to check for such overrides.

Behaviour has to stay the same, and that depends on the RalsaDex classes matching the old ones. The summary comments carry two rules. The plant fields are pinned to one plant when parent.parent.v0_jeden_zaklad is set, and RowFinalize prints only while vBylOK is true, which only the OK button program sets. A freshly constructed RalsaDex.DataTak_Nie_P therefore has to start in the "no" state, just as the Model one probably did. Otherwise the report could print without OK being pressed. I also need to check that the DataSY_zakladu_Z and DataKonto_anal_ defaults and formatting match, so that empty bounds still mean "whole range".

Other parts of this file and its designer partial may still name ZenteNor.Model. I still need to check the bindings, event handlers, any code that copies v_SyZak_od into P_zakl_od, and the declaration of ProgNacisnietoButtonOK's callers. Sibling report forms that implement the same contracts need the same retype, and any remaining Model.* members in the truncated parts of the contracts must move as well. The Hidden serialization attribute and the getter bodies stay exactly as they are.

Tests should pin several things. The project builds with these properties passed straight into the contract members without casts. Each property returns a RalsaDex instance of the expected class. On a fresh form vBylOK reads as "no", so RowFinalize does not print. After the OK path runs, printing happens. With v0_jeden_zaklad set, both plant bounds still lock to the single plant, and the cost-centre bounds stay editable. A round trip of the plant and cost-centre ranges into the report parameters keeps the same values.